When the data manager refreshes a table while the table view is painting, the two run at the same time. The view reads the row and column members under the content's lock, but RefreshTable rebuilds those members and their cells without taking that lock. Paint can then see a half-rebuilt table, or a table whose shape no longer matches its cached layout, and it can throw or draw wrong cells. A refresh should wait until any read in progress has finished. Painting should never work on a layout older than the data it draws.

RefreshTable sets refreshing, calls readDimension for columns and rows, and then fills LeafRowMembers[y].Cells with a TableViewDataCell for every x and y. It then resets the selection, clears refreshing and raises Changed. None of this is done under the content's locker. The view's paint code takes Locker.WaitToRead around its drawing, so it guards a reader that no writer ever waits for. A refresh on another thread can replace the leaf members while paint is iterating them. I'll wrap everything from setting refreshing through clearing it in locker.WaitToWrite, with locker.Done in a finally. That way a thrown exception does not leave the lock held.

Changed must fire after the lock is released, not inside it. Its handlers probably relayout and repaint, and a handler that takes the read lock on the same path could deadlock or stall if I raised the event while still holding the write lock. A consequence is a window where the refresh has finished but content_Changed has not yet relaid out the view. A paint in that window finds columnLefts sized for the old table. The view's OnPaint therefore has to return early when columnLefts.Length differs from ColumnCount + 1, and wait for content_Changed to lay the table out again.

Two tests should pin this down. The first holds Locker.WaitToRead, starts RefreshTable on another thread, and sleeps briefly. It then asserts that LeafRowMembers[0] is still the same object, releases the lock, and checks that the thread joins. The second shows a table while refreshing is true, clears the flag without raising Changed, and calls OnPaint. It checks that paint skips the stale layout instead of throwing.